GetConfigByName leaves its database object undisposed on some paths. It is disposed only when no matching configuration row is found, never when the query throws, and maybe not on the success path. The connection should be released however the lookup ends.

Today GetConfigByName builds a DBBase inside the try, runs the SELECT on maptransit_configOther, and calls Dispose only in the else branch that returns null. If GetRecord or the row mapping throws, the catch returns null and the object is never disposed. The branch that returns an OtherCfg also needs a check, since any call there is on a path I am about to cover. Leaks like this probably pile up when configs are read often. I could add Dispose calls in the catch and the success branch, but one finally covers every exit and cannot be missed by later edits. So I create oDBBase before the try and dispose it in finally.

Two consequences follow. If the DBBase constructor throws, the exception now escapes instead of becoming null. Any existing Dispose in the success branch must go, or Dispose runs twice. A test should pin the found, not-found and failing-query cases and check that each releases the connection.